When an update's UpdatedBy user has no matching config record, the update/permission checks in the model services can behave wrongly. DTO.Config may return an empty list rather than null, and the checks treat that empty list as a match. These cases should behave the same as "no config found", so that the fallback user and supervisor checks run.

Here, after comparing currentRowForPosting.CreatedBy with menu.UpdatedBy, the code calls DTO.Config filtered on the updater's EntryID. It only enters the fallback branch, the one that loads creatorUserData and looks for a supervisor or super-user, when the result is null. If DTO.Config gives back an empty list when nothing matches, which is probably how it behaves, the fallback is skipped. The code then acts as if a config entry existed. The cause is that the check treats "no result" as null only.

I'm widening the condition to null or Count == 0, not changing DTO.Config to return null. Other callers may rely on getting a list back. The same null-only pattern appears in many other model services, some testing == null and some != null. Each needs the matching fix (|| Count == 0 or && Count > 0), so the whole sweep has to be checked. A test should pin down that an empty config list leads into the UserData supervisor check, and that a non-empty list does not.